When a preview item is clicked to open an auto view, this file still calls the data previews panel through its old members: the mode property and separate methods for the macro auto view and the plain auto view. The panel now uses a current preview set and a single auto window method that takes a macro flag. Until this file calls the panel's current members, it does not line up with them. The click behaviour should stay the same in every case.

Right now the click handler reads this.dataPreviewsPanel.DataPreviewMode and branches three ways. In Macro mode, for an item that is not a worker item, it calls OpenMacroPreviewAutoView. In Auto mode, for a worker item, it calls OpenWorkerAutoView. Every other case calls OpenAutoView. The base call runs after the view opens, so Click subscribers see the view already shown. The panel now exposes CurrentPreviewSet instead of DataPreviewMode. It also replaces the two auto-view methods with ShowAutoDataPreviewWindow(index, isMacro). Other files in this change also move to the renamed members, such as RepoItem and DragEndType.Canceled.

I keep the three-way branch and its comment as they are. I swap the mode read to CurrentPreviewSet. The macro branch passes true to ShowAutoDataPreviewWindow and the fallback passes false. OpenWorkerAutoView stays the same. I still need to check that CurrentPreviewSet compares against DataPreviewMode values, as the condition expects. A test should check all four pairs of mode and forWorker, including a worker item in Macro mode falling back to the non-macro window. It should also check that Click subscribers still run after the view is shown.